The design scene's tests reach only two things a click opens from the start: the tracing image in 3D and the tip panel's language. Several other paths a user clicks through daily have no coverage. These are going back to plan view after bird view, searching by image and searching again after cropping, narrowing the left catalogue with a filter, and opening a placed sofa to see its matching products. I want tests that drive each path the way a user would and check the visible result, so that regressions there get caught.

The test class has a test that turns the tracing image on in 3D and off again, and the summary says the tip panel's language is also covered. Both go through `View3DTests.Design`, which probably opens the design scene against `ReplacementServer`. Clicks are made by invoking buttons' `onClick` and then running the engine with `ReplacementServer.RunUntil` or `View3DTests.RunFor`. I'll follow that pattern for four more paths and rewrite the class summary so it lists everything covered.

First, bird view. I'll switch to 3D with `planAndWorldBtn`, wait for `ShareMethods.is3D`, press `BirdViewBtn`, and then press `planAndWorldBtn` again. After that, the first menu content of `LeftMenuManger` should be active in the hierarchy. Every active button in it should also carry non-empty text. A menu that comes back with blank titles is the failure this test should pin down.

Image search needs a photo. I'd rather not check a binary fixture in, so I'll draw one with System.Drawing: a square whose upper half is near white and lower half purple, saved as PNG to a temp path, and loaded into a `Texture2D` for `ScanImagePanel.Open`. The two halves matter. Once the crop is moved by half the photo's height through one of `Handlepanel.dragHandles`, the cropped region is different enough that the replacement server should probably return a different list. The crop handles take drags through an `EventTrigger`, so I'll send several `dragHandler` events with small negative deltas through `ExecuteEvents` rather than set a rect directly. That way the panel's own drag code runs. The test expects eight results for the whole photo. After confirming the crop it expects eight results again, with the same first product but a different sequence. Whether the first result really stays the same depends on the replacement server's answers, which I still need to check.

To read results in a uniform way I need a helper for a list's items. Each item seems to hold its product ID as the name of the first child under `recordID`. The list probably also holds inactive pooled items and a template whose child is named "ID". The helper therefore skips inactive items, items without `recordID`, and the "ID" placeholder. Without that, counts would include leftovers and the wait conditions would be met too early.

For the filter, I'll list sofas through `View3DTests.ListSofas`, wait for more than one product, and note the count. Then I open `filtBtn` and wait until a `FilterRow(Clone)` appears. At that point the `FilterLoadingAlert` should be hidden. Next I pick the row's first option, press `sureBtn`, and wait for a list that is non-empty and strictly shorter. The range check allows between one and the original count minus one, so it rejects both an empty list and an unchanged one.

For matching products, I place a sofa with `View3DTests.PlaceSofa` and double-click it. The double click is two press-and-release pairs through `PlanEditTests.Mouse`, at a screen point where the sofa probably lands. I then wait for `HouseChick3DEventPanel` to show. The assort panel should sit directly under that panel rather than in some shared parent, which I check with `Assert.Same` on the parent transform. Turning `assortTog` on should fill its own `AssortTrans` with at least one product. Nothing else in the project needs to change for these tests. I do need to confirm that System.Drawing is available to the test project.